The soldier helpers in the test scenes count soldiers that are already dead, because a killed soldier keeps its "enemy_soldier" tag until it is removed. Indices passed to Hit and other lookups then shift onto corpses. Only living soldiers should count, so tests address the soldiers they mean.

Right now `live("soldier")` returns every object tagged "enemy_soldier". `Hit` does its own `FindGameObjectsWithTag` with that same tag. A soldier that has just died keeps the tag until it is removed, so both still count it. An index into that array can land on a corpse, and the `n >= soldiers.Length` bounds check in `Hit` accepts it. The reliable difference between the two states is that a dead soldier's collider is off. So I filter on `GetComponent<BoxCollider>().enabled` inside `live` and leave a comment saying why. That assumes every tagged soldier has a BoxCollider, which probably holds but is worth checking. If one doesn't, the lookup throws.

I route `Hit` through `live` instead of keeping a second copy of the tag query, so both stay in step. The level test that kills soldier 1 then calls `Hit(1, 60)` on the dead one, and that call now needs a look. After the filter, index 1 could point at a different, living soldier. I'll drop that call and keep the assertion that `soldier_killed` reaches 2.